In the segment grid, starting an edit in the frame-type column on a row that has no matching segment (for example the blank new row at the bottom) throws an index error. Those rows should stay editable like any normal row. The custom cell painting also leaks GDI brushes, fonts and string formats on every repaint. Over a long session this can exhaust GDI handles, so those objects need to be released.

The begin-edit handler for col_FrameType indexes ETB.Data.dSeg[e.RowIndex] directly so it can cancel editing for Logo_dPictures segments. When the grid has more rows than dSeg has entries, such as the new-row placeholder, that lookup runs past the end of the array. I don't want to cancel editing on those rows, because only dPictures segments are meant to be locked. So I'll take the segment only when e.RowIndex < dSeg.Length, treat anything past that as null, and check seg != null before looking at PrintMode. A test should begin an edit in that column on the last grid row and expect no exception and no cancel. A real dPictures row should still be cancelled.

In the paint code, the superscript and subscript branches each get a bgBrush per character and fill with it, and nothing frees it. It is probably a fresh SolidBrush. fgBrush comes from the shared Brushes set, so I must leave it alone. I'll dispose bgBrush right after FillRectangle. The bold and smaller fonts and sf are set up once for the whole drawing pass, so I'll dispose them after the character loop ends. Wrapping them in using blocks would be cleaner, but explicit disposal fits the existing structure with the least reshaping.